The admin category controller accepts Create, Edit and Delete form posts without checking that they came from our own rendered forms. Edit also redirects back even when validation fails, so the user loses the errors. Posts should be verified and failed edits should redisplay the form.

Right now Create, Edit and Delete in the category controller bind the posted data and act on it with nothing tying the request to a form we rendered. I'll put ValidateAntiForgeryToken on each, the same as across the other product, user and cart controllers. That means every view posting to these actions still needs a look to make sure it emits the matching token, AJAX posts included, or they'll start failing. Create here seems to have no HttpPost attribute beside the one returning View(category), so I should check how the GET and POST overloads are told apart; a GET carries no token.

Edit currently returns RedirectToAction("Edit") whether or not ModelState.IsValid, so validation messages vanish. I'll move the redirect inside the valid branch and return View(category) otherwise. Tests should cover a post without a token being rejected, an invalid model redisplaying the view with errors, and a valid edit still redirecting.